When a group of linked bills is reverted and the member card was charged on a bill other than the one holding a discount payment, the card balance is not restored. For example, the card may be charged on the second bill of the group. The card reversal should target the bill the card was actually charged for, so a revert always gives the customer's money back on the card.

GetBillId takes the comma-separated list of bill ids built in the revert path, newest first, and selects the first BillId from t_bill_payment whose PaymentTypeName is '折扣' (discount) and whose Payment is greater than 0. That id becomes memberBillId and is handed to the member card reversal. The discount payment has nothing to do with where the card was consumed. If a group has no discount, the reversal gets 0. If the discount sits on another bill, it gets the wrong bill. Either way the card consumption recorded against the real bill is probably never found, and the balance stays reduced. The fix is to look for the '会员卡' (member card) payment with Payment greater than 0 instead. The rest of the query stays as it is: same IN list, same LIMIT 1, and 0 when no row matches. I also update the XML summary and the inline comment so they describe the card payment rather than the discount.

LIMIT 1 with no ordering still returns an arbitrary matching bill. If several bills in a group each carry a card payment, that choice is ambiguous, and it probably deserves a later look. A test should link a new bill to a main bill and charge a card against the linked bill. It should finish both bills with both a discount and a card payment, revert them, and assert that the card's RemainTotal equals its value before the charge.